Wave spawns in quest code currently land in Appalachia only because the encounter spawner quietly falls back to that location when none is given. Every caller should state its worldspace location explicitly, so a spawn can never silently end up in the wrong worldspace.

In this quest file, both the boss wave and the regular waves call the encounter wave spawner with only the wave descriptor and `WaveOrigin()`. That works because the spawner's `location` parameter defaults to `WorldStateService.Appalachia`. I'm dropping that default so the compiler forces every caller to pick a location. Keeping the default would let any future caller forget it and get Appalachia without noticing. Both call sites here run in Appalachia, so I pass `WorldStateService.Appalachia` explicitly and spawn behaviour stays the same.

`location` now has no default but still sits before optional parameters like `points`. That's legal in C#, but it means every caller must pass it by position, or by name if it skips other arguments. Other callers across the project will break until they're updated too. In a couple of other files, short qualified names such as `Common.LockLevel` and `ServiceClasses.WorldStateService` now need fuller namespace paths. That's probably because a name now resolves ambiguously, and I should check it builds cleanly. A test should confirm that the boss wave and the regular waves still spawn in Appalachia.